Rows for 4–20 mA acceleration channels in both selected-channel grids are not recognised as acceleration, so their span values are never picked up. The units string that comes back from parsing the channel name does not match this form's acceleration label exactly. Any channel whose units are acceleration should be detected, including units that carry extra text after the base word.

Both loops, one over selectedChannelsGrid1 and one over selectedChannelsGrid2, pass each row's channel name to connectedSAU.fourToTwentyChannelNameParser. They then compare tempUnits, lowercased, for exact equality with this form's languageResource.str_Acceleration, also lowercased. The units text is built on the device side, so it probably comes from the device classes' own resource and may carry a suffix such as a unit label. If so, exact equality against the form's string never holds, and spanLow and spanHigh are never read from the acceleration rows.

I'll compare against Device_Classes.deviceLanguageResource.str_Acceleration, the same resource the parser probably uses, and check with StartsWith on the lowercased strings instead of ==. That accepts a bare "acceleration" and any suffixed form. I'm not doing a Contains check, because that could match unrelated units that only mention the word somewhere. I'll still confirm what the parser really emits before relying on that guess. A test should cover a channel name whose units are exactly the acceleration word, one with a suffix, and one with different units that must not match. The second loop's bound uses selectedChannelsGrid1.RowCount while it indexes grid 2, and that still needs a look.